Setup goes wrong when the project name has characters that Windows does not allow in file names, or characters such as "&". The shortcut is named after the display name, so a name with ":" or "?" can make creating the shortcut fail. The folder name is built by dropping only non-ASCII runs and whitespace, so reserved characters stay in it. A name made only of such characters also gives an empty folder name, and setup still goes on. Setup should ask again when no usable folder name results. It should give a valid folder name and a valid shortcut name, and the shortcut should pass the project name intact to the batch file.

Today the prompt loop asks for "Project name" and breaks as soon as the input is not blank. Only after the loop does it build projectName from properName. It strips runs of non-ASCII characters with a regex, then drops whitespace. The loop condition tests projectName, which is not assigned until after the loop, so the break is the only exit. There are two problems. Characters such as ":" "/" "?" "*" or "|" survive into projectName, which is then used for the directory under modFolder\projects. And an input like "Ö Ö" becomes an empty string, and nothing stops setup from going ahead with it.

I want to move the sanitising into the loop and also filter Path.GetInvalidFileNameChars(). The loop then breaks only when the result is non-empty; otherwise it prints the existing "Please provide your project name." message and asks again. That also gives the while condition real meaning. I could keep the sanitising after the loop and add a separate check with a goto or a second loop, but folding it in keeps one place that decides whether the input is acceptable.

The shortcut is the second problem. Its file name is built as "Setup UI Images ({properName}).lnk", and properName is the raw display name. A name with invalid characters would break Path.Combine or the save. I'll compute a shortcutName that splits properName on the invalid file name characters and concatenates the pieces. Non-ASCII and spaces can stay, since they are legal in file names and the user should see their own name. The two closing messages that tell the user which shortcut to launch quote that same name, so they must use shortcutName too, or they would name a file that doesn't exist.

The shortcut's Arguments pass projectName unquoted to user.bat. The old comment relied on the name having no spaces. But "&", "^" and similar are valid file name characters, and cmd would treat them as operators. Quoting the argument keeps them in it. I need to check that user.bat handles a quoted %1. It probably should use %~1 where it builds paths, or the quotes may end up doubled. That still needs a look.

Tests should pin down these cases: "Mön Mod" gives "MnMod"; "a:b?c" gives "abc"; an input of only non-ASCII or invalid characters prompts again rather than continuing. The shortcut file name should keep the spaces and accents but have no invalid characters. The Arguments should end with the quoted project name.